Calls to the localization helper `Lang._` in the output code still cast their result with `(string)`, even though the helper already returns a string. These casts add noise and imply the return type is looser than it is. We want the strings used directly with no cast, and behaviour left unchanged.

In the branch that handles no associated application being found for the file type, the caption and message come from `Lang._` and are then cast with `(string)` before they reach `MessageDialog.Show`. The encoder progress page has the same pattern in its aborted-by-user notice, its abort confirmation and its `Title` getter. The casts probably date from a time when `Lang._` returned `object`. I'm treating it as returning `string` now. If that's wrong, taking the cast off the `string` locals and the `string` return will simply not compile, so the compiler checks this assumption for me.

I'll take the cast off at each call site and keep the keys and fallback texts exactly as they are, so the dialogs show the same text. I won't add an extension method or wrapper, because that would only move the noise somewhere else. Other `Lang._` call sites elsewhere in the project still need a look for the same cast. No new test is needed beyond a build. A UI check that the dialog caption and message are unchanged would cover it.